Several pages repeat the same loop that scans a spread sheet for rows whose Select box is ticked. Because every copy must agree on which rows count, that check should live in one shared place, and the pages should read their values from it.

In Button1_Click I walk HAllSpread.Sheets[0] from row 1 to RowCount, test Convert.ToBoolean on column 1, and collect the Tag of column 4. Row 0 is skipped because it holds the select-all box that CoeSpread already copies down to the item rows. Exam_fee_status.selectedstudents has the same loop, except that it reads the Text of column 2. CoeSpread is where the pages' shared sheet behaviour lives, so I am adding a helper there that returns the indices of the ticked item rows. Each page then maps those indices to whatever cell it needs with Select and ToList, which means adding System.Linq here.

Returning row indices, rather than values, is what lets one helper serve both pages, since they read different columns and properties. The fallback that uses ActiveRow when nothing is ticked is unchanged. A test should pin down three things: row 0 is never returned even when it is ticked, ticked rows keep their order, and an empty result still leads to the ActiveRow fallback. Other pages with the same loop probably exist and still need a look.